Movement-phase data for nodes is read wrongly: the direction label row is always split on commas, even when the rows themselves use a different separator. Labels then fail to line up with the phase cells of the same column. The label row should be split on the same separator as the data rows, so that every phase is paired with the right direction.

ReadMovementPhases pairs each token from index 2 onward with the label in the same column of directionLine. It stops at the end of whichever array is shorter. The tokens come in already split, and the labels are split here with a hard-coded ','. If the rows use a separator other than a comma, the label row probably comes back as one long string or splits at the wrong places, so labels.Length is wrong and the phases get paired with the wrong directions or skipped.

The fix is to split directionLine on VissimLikeSUMO_utils.NNO_SEPARATOR with StringSplitOptions.None. I assume that is the separator the data rows use, though I still need to check how the caller tokenizes. None keeps empty cells, so the column positions stay aligned with the tokens. The early returns and the loop bounds do not change. I need to update the doc comment that promises a comma split. A test should take a label row and a data row built with that separator, including an empty cell, and assert that each movement gets the phase from its own column.